When a special operation's log (Sondereinsatz protocol) runs to more than one page on Linux/Mono, the printout comes out wrong. Pages after the first are turned by CUPS, and the text on later pages is not drawn at the same size as on the first page. Long messages should wrap within their column. Every page should be landscape and the same size as the first. That way a multi-page protocol can be printed as it is.

The current Sondereinsatz print test logs just two short messages, so the protocol fits on one page. Its only checks are whether certain words appear in the text from pdftotext. Wrapping and everything after page one go untested. On Mono there are probably two causes. First, Mono hands every page the same Graphics object, and Druckeinheiten_angleichen applies ScaleTransform(0.72) again each time, so page two gets the scale on top of the previous one. Resetting the transform before scaling fixes that. Second, Mono asks CUPS for landscape when the print ends, and CUPS then rotates every page after the first. In clsDruck an EndPrint handler turns Landscape off on non-Windows when it isn't a preview, and BeginPrint probably sets it again for the next print. That needs checking. Searching for the text alone can't show any of this, so I'm splitting the shared test helper. Gedrucktes_PDF returns the file once it stops growing. Gedruckte_Wörter reads the words with their page, top and height from pdftotext -bbox. Seitenformate lists the page sizes.

In the test I add one message made of 16 words "FunkspruchN" plus 20 "Lage i" messages. Together they give exactly two pages. I then check five things. The Funkspruch words come out in order, which shows the wrap doesn't lose or reorder anything. The text contains "Lage 20", and the page maximum is 2. The first and last "von" footer words have the same height to one decimal place, which shows the scale doesn't accumulate across pages. The only page format is 841x595, which shows every page is landscape. The existing assertions, including the one that "Zeit" is absent, stay as they are.